The activity line-up window leaves the strongest hero out of its hero list, so players can never pick that hero for the activity. The list should show every eligible hero, with the strongest first, and a test should guard this.

In UI_ActivityEmbattleWnd, after the role lists and heroSortDic are filled and ShowNoIcon runs, a loop removes the first entry of heroSortList and then breaks. That entry is the top hero after sorting, so the strongest hero is missing from the list the wrap shows. The role lists and heroSortDic still hold that hero, so the data no longer agrees. I see no reason for the removal. The fix is to delete the loop outright rather than try to restore the hero somewhere else. That also brings heroSortList back in line with the other collections.

In the existing line-up test, activity 1 limits no heroes. I'll build a list from all of HeroProxy's HeroDataDic values and sort it with CommonDefine.SortHeroList. Then I'll assert that the first card's UI_EmbattleHeroItem uid equals the top hero's Uid, before the card is tapped.